In the popup controllers, the Facebook-link branch stores the fan page id in a local variable named with a leading underscore. That is the style used for fields like `_actionType` and `_rewardAmount`. Readers can mistake the local for a member. The name should follow the local-variable convention, and behaviour must stay exactly the same.

When `_actionType` is `ActionType.FACEBOOK_LINK`, the branch reads the "Id" property from the "FacebookIncentive" settings into a local `_fanPageId`. It opens a `fb://page/{0}` URL with that id and then calls `AddReward`. The leading underscore is what marks fields in this class, such as `_actionType`, `_incentiveType` and `_rewardAmount`. A local with the same prefix reads like another member. I'll rename it to `fanPageId` in its declaration and in the `String.Format` call, and touch nothing else. Renaming a field instead isn't an option, because the underscore is doing its job there.

A related cleanup elsewhere renames the `PopupSelfieView` field to `PopupSelfieShareView`. That one is public, so anything outside its class that uses it probably needs checking. This rename is purely local, so nothing outside the method is affected. The comment about the reward being granted as soon as the URL opens describes how the code already behaves, and I'm leaving that behaviour alone here. No new test is needed. An existing check that the link branch opens the right URL and grants the reward should still pass.